The input handling refers to the quarterback as PlayerCategory.QB, but the category is now named PlayerCategory.Quarterback, so this code no longer matches the enum. The quick-tap hike rules should keep behaving exactly as now: hiking to the QB under a route-drag tutorial lock, and honouring the disable-hike-to-QB setting.

The tap-to-hike branch in InputManager does two quarterback checks. The tutorial lock lets a tap through only when the enabled action is DragPlayerRoute and the tapped player is the QB. The inner _disableHiketoQB guard blocks hiking to the QB. Both checks compare drag.player.PlayerCategory against PlayerCategory.QB. The enum member is being renamed to Quarterback, probably so it reads like the full names elsewhere, and short labels are probably meant to come from the PlayerCategoryAbbreviation extension. So these comparisons have to use the new name or the file stops compiling.

I'm only swapping the identifier. The conditions, the 0.2 s tap window and the call to HikeBall stay the same. Other references to PlayerCategory.QB across the project still need a check, including any code that turns the category into a string. A test should show two things. A quick tap on the QB hikes the ball under the DragPlayerRoute lock. With _disableHiketoQB set, the ball is not hiked to the QB, but a tap on another hike-capable player still hikes.